On the test screen, PracticeManager exists but its practice task is empty, with no task id. The playground still treats that empty object as a real task. It may pick a random board from it instead of the tutorial board, check the output against a blank task, or decide whether the session is multiplayer from it. The playground should treat a task with no id exactly like having no task at all. Then the test screen shows the tutorial board and behaves consistently.

Today the playground reads PracticeManager.Instance.practiceTask directly in three places. One is the startup coroutine that waits for an adaptive task and then chooses between TutorialBoard and the other boards. The others are CheckStatus and isMultiplayer. Only a null check separates "no task" from "task". On the test screen the task object is present but has an empty PracticeTaskId, so it passes that check. The board choice then runs as though a real task were loaded. CheckStatus also dereferences PracticeManager.Instance without guarding it, unlike isMultiplayer.

I could patch each call site with an extra id check. That would copy the same compound condition three times, and it would probably drift. Instead I'll add one private helper that returns the task only when the Instance exists, the task is non-null, and PracticeTaskId is non-empty, and null otherwise. Every reader goes through it. That includes the adaptive wait loop, so an id-less placeholder no longer ends the wait early, which is probably also more correct for the adaptive flow. CheckStatus still reads PracticeManager.Instance.outputText when a task has a non-empty Solution. That read is now reached only when the helper returned a task, so the Instance exists at that point.

A test should cover three cases. A task with an empty id yields the tutorial board, isMultiplayer returns false, and CheckStatus skips the solution comparison. A task with a real id still gets its board and its checks as before. A null Instance doesn't throw.